When the real-photo view is closed and opened again, the camera switch button does not start over. Its first press can pick the other device than it did on the first opening. Every opening should behave the same way: the first press selects device 0, and the next selects device 1.

Today OnEnable only calls StartRealPhoto, and OnDisable stops the camera. The backCam toggle is a field that keeps its value when the object is disabled and enabled again. SwitchCam flips backCam on each press, and its comment assumes backCam "starts false." On a later opening that holds only if the view was last closed after an even number of presses. After an odd number of presses, closing the view leaves backCam true. The next opening's first press then picks device 1, even though the view has just restarted the default camera.

I'm resetting backCam to false in OnEnable, before StartRealPhoto. That is where each opening begins, which keeps the "fresh view" rule in one place. Resetting it in OnDisable would also work, but it would break the first opening if backCam were ever set before the view is enabled. I'm also updating both comments.

The test should leave the view after one switch, reopen it, and check the order front, back, front.